In the PCAP flows panel, each row's preformatted text fields use a "Formatted" suffix, and the NetScaler metadata is called "MetaTag". Newer view models name their display-ready strings with a "Display" suffix. The flow rows should follow that convention so bindings read the same way across panels.

Today `PcapFlowsPanelViewModel` builds one row per flow using named arguments. It fills `BytesFormatted` from `FormatBytes(f.ByteCount)`, `FirstSeenFormatted` from `FormatTimestamp(f.FirstSeen)`, `DurationFormatted` from `FormatDuration(f.Duration)`, and `MetaTag` from `f.NetScalerMeta ?? string.Empty`. Elsewhere the display strings are named `LevelDisplay` and `TimestampDisplay`, so these rows stand apart. `MetaTag` also says nothing about where the value comes from. I will rename the row's parameters to `BytesDisplay`, `FirstSeenDisplay`, `DurationDisplay` and `NetScalerDisplay` and keep the same values. I will not keep the old names as aliases, because that leaves two names for each field.

The row type is declared elsewhere, so its parameters have to change there too. Every view binding to the old names needs an update. If those bindings are resolved by string at runtime, a missed one fails silently, so I still need to check each view. The order of the protocol-filter reset before `ApplyFilters` stays as it is. A test should confirm that each renamed field carries the same formatted output as before, and that `NetScalerDisplay` is empty when `NetScalerMeta` is null.